LD_ExecProcedure breaks on a stored procedure that has no output parameters. The existing null check on the output-parameter list still indexes into that list, so such a call fails instead of reporting success. Separately, assembled output values lose their last real character whenever they don't end with the "¥" separator. A procedure with only input parameters should come back as "99", and output values should be returned intact.

In the branch for a null OutParamArr, LD_ExecProcedure reads loOCmd.Parameters[OutParamArr[0]]. With no output parameters that is an index into a null array, so a successful procedure call probably surfaces as a failure. I'll return "99" as soon as OutParamArr is null. With no output value to inspect, a successful execution is the only thing left to report.

The trailing-character trim has a related problem. Once lcreturn has any length, one character is cut from it. That assumes the value always ends with a "¥" separator. For a "99" result copied straight from a padded CHAR output, the cut removes a pad or real character instead. Checking lcreturn.EndsWith("¥") removes only a genuine separator.

The test gets a procedure, ld_test_noout, whose only parameter is an input, "pcCode¥I¥C¥AB". Called with mode 1, it must return exactly "99". The existing ld_test_post assertion still trims, because Oracle's padding on the CHAR output is now handed back untouched; I'll reword its comment to say that.